The CasinoConnect lookup-type and plugin-ID enums are being renamed so their members match the names the CasinoConnect data uses, such as plain "Bet" and "Seat" in place of "RatingBet" and "RatingSeatNumber". The rating sequence view model still refers to the old member names, so it no longer builds against the renamed enums. A rating's employee, authorizing employee, patron, seat, start and end times, bet, play count, drop-card amounts, void flag and closed flag must still be read from the matching journal events, with the same newest-event rule as today.

Today the rating view model fills each field the same way. It filters JournalItems by one CasinoConnectLookupTypesEnum member, orders by DataTimeStamp, takes ValueNumeric, and keeps the LastOrDefault value. IsVoid compares that value with 1. IsRatingClosed checks that it is not 1. SeatNumber casts it to int. The start and end values are treated as seconds after 1/1/1970 and marked as UTC. Everything else, from PlayCount through ECreditBuyIn, takes the value directly. The lookup members used now have names like RatingState, Employee, RatingAuthorizingEmployeeAction, PatronEntityIdAction, TotalPlayCreditsFRN, ActualCashBuyIn and RatingClosed.

The enum is being renamed elsewhere, along with PluginIDsEnum, where VALNODEXCasinoConnect becomes CASINOCONNECT in the plugin setup loop. After that, these references point at members that no longer exist. Each one has to map to its counterpart. Most of the mappings are obvious. Bet, Seat, Plays, WalkedWith, CasinoWin, PaidOut and the five buy-in types line up field by field, and EmployeeEntityId, AuthorizingEmployeeEntityId and PatronEntityId replace the old employee, authorizing-employee and patron types. Two need more thought. The void flag should read RatingVoided, which says directly what the old RatingState lookup was used for here. The closed flag should read IsOpenItem. With the comparison kept as "not equal to 1", the rating counts as closed unless the newest open-item value is 1. That reads more naturally than the old comparison against RatingClosed did.

I could keep the old names as obsolete aliases in the enum so this file builds unchanged. That would leave two names for every lookup and keep the mismatch with the data naming alive, so I would rather update each call site to the new name. The lookup pattern is repeated about twenty times and could be pulled into a single helper. That is a separate cleanup, though. Keeping this to name swaps makes it easy to check that no field changes its comparison, cast or default. The comments above IsVoid and IsRatingClosed still use the old type names, RatingState and RatingClosed. I need to look at whether they should be reworded to match, since the behaviour they describe stays the same.

The edge cases stay the same because only the filter key changes. When a field has no events, LastOrDefault yields 0. That makes IsVoid false, IsRatingClosed true, SeatNumber 0 and the amounts 0. A zero start or end value turns into the 1970 epoch after the seconds conversion, unless the code between those lines handles zero in some other way, which I should check. When several events share a type, the newest by DataTimeStamp still wins. Events of other types are still ignored for each field.

I have to confirm that each renamed member keeps the numeric value the journal data carries. Otherwise the filters compile but silently match nothing, and every field quietly falls back to its default. Other users of CasinoConnectLookupTypesEnum and PluginIDsEnum across the module probably need the same renames and should be searched for. Any serialized or stored use of these enum names also needs a look.

A test should build journal items tagged with the new lookup types, using several timestamps per type, and check that each field takes the newest value. It should check that IsVoid is true only when the newest RatingVoided value is 1. It should check that IsRatingClosed is true when there are no IsOpenItem events and false when the newest one is 1. It should also check that the start and end values convert to the right UTC times, and that a rating with no events gives zeros and false or true as described above.